In the score script's Update, boolean checks on nav.playing compare against a throwaway local set to true. The comparisons are noisy and read oddly. I want plain boolean tests that behave exactly the same, matching the cleanup in lightsOut and bgColor.

Right now Update in score declares a local _true = true each frame. It then checks nav.playing == _true to decide whether to update the score. Later it checks nav.playing != _true, together with timer < Time.time, before calling Application.LoadLevel(3). That is just nav.playing and its negation spelled the long way, so I can test nav.playing directly and use !nav.playing in the second condition. Once both uses are gone, the local can go too. The point is readability. Behaviour stays the same as long as nav.playing is a plain bool, which the == and != against a bool local suggest.

The same pattern lives in lightsOut (on nav.playing and faded) and in bgColor (on binary), so I am tidying those the same way. That keeps the three scripts consistent. The behaviour is unchanged, so a test only needs to confirm two things. Scoring still updates while playing. Scene 3 still loads once timer has passed after play stops.